The FCPXML import test with a missing media file relies on a static switch on FcpXImporter to keep dialogs from appearing. That hides the real path, where the importer asks the user for a media-root folder. The test should drive the importer the way a user would: let the folder prompt open, cancel it, and confirm the prompt was actually offered.

Right now the missing-media test sets FcpXImporter.SuppressDialogs = true before calling Import, so the media-root folder dialog never runs. The test only covers a special non-interactive mode. I want it to go through the same code a user hits. An Application.Idle handler already exists further down for filling in a form, so I can use the same approach here. The handler closes every open form that does not need an Invoke, which acts as a user cancelling the folder dialog, and counts each one. I unhook it in a finally block so it can't leak into other tests. An Assert.True(dialogs > 0) then checks that the prompt really appeared. The existing log and track assertions still cover how the import behaves after the cancel.

One edge case: Application.OpenForms can hold forms owned by another thread, and touching or closing those from the idle handler would cross threads. So both handlers should skip any form with InvokeRequired set. I'm adding that filter to the existing handler as well, to keep the two consistent.